The WLAN spectrum mask limit handling for the Mt8870x SRW functions no longer matches the shared enumerations it depends on. The wireless standard, 802.11b spectral mask mode and 802.11p bandwidth enums now use different member names, so this code refers to names that probably no longer exist and the build fails. It needs to compile against the current enums while keeping its behaviour: each standard's mask limits are read, created and written only when that mask is required, and the 802.11b IEEE/ARIB pair and the 802.11p power-class sets keep their existing mode, class and width handling.

Today this code reads, creates and writes spectral mask limits one standard at a time. Each step is gated by MaskRequired with a WirelessStandard member such as Wlan80211b, Wlan80211g, Wlan80211ac or Wlan80211p. For 802.11b it reads the ARIB set by switching SpectralMaskMode to WlanDsssSpectralProfileMaskMode.Arib and then restores the initial mode. When applying settings, it writes the IEEE set, switches to Arib, writes the ARIB set and restores the mode. Read80211pLimits fetches twelve power-class sets, classes A to D, each at Wlan80211pBandwidth W05MHz, W10MHz and W20MHz.

The problem is naming, not logic. The enum members these calls refer to have probably been renamed in the shared types. WirelessStandard now uses WLan_B, WLan_G, WLan_A, WLan_N, WLan_AC, WLan_AX, WLan_BE and WLan_P. The ARIB mask mode is AribStd33. The 802.11p widths are FiveMHz, TenMHz and TwentyMHz. Every use of the old names stops compiling, and this file has many of them across reading, applying, migration and limit creation.

I will replace each old name with its one-to-one counterpart. I could add local aliases or a small mapping layer that keeps the old names alive. That would only hide the rename, add a second vocabulary to keep in sync, and make this file read differently from the rest of the project. Casting through integer values is worse, because it silently depends on ordinal order. Direct substitution keeps every condition and call exactly as it is, so the behaviour cannot drift.

The mapping has to be exact, because a wrong pairing still compiles but changes behaviour. W05MHz must become FiveMHz, not another width. Each power-class line must keep its class letter. Arib must become AribStd33 in both places that switch the 802.11b mode: the read path and the apply path. The surrounding order must stay as it is: set the mode, write the limits, restore initialMode. Otherwise the user's selected mask mode could be left changed. The 802.11ac full span offset must still be written only when WLan_AC is required. The migration checks must keep their optionVersion >= 20040 guard for 802.11ax and 802.11be. The Count_set calls stay where they are.

Other files need the same treatment. The graphical limit source builds its tabs from the same MaskRequired checks. The EVM limit getters switch on Segment.CurrentStandard. MaskRequired itself compares against the combined standards, where Wlan80211bln becomes WLan_Dsss_Auto and Wlan80211an becomes WLan_Ofdm_Auto. Those two need care, because they decide whether one combined segment turns on several masks at once. One file also has a using for CombiView.Utility that I expect to become unused; I will drop it if the build confirms that. I still need to search the whole project for any remaining old member names.

Tests should pin down that MaskRequired returns the same results as before for every standard, including the DSSS and OFDM auto standards and the option-gated cases. They should check that Read80211pLimits asks for each class at 5, 10 and 20 MHz in the right fields. For 802.11b, a test should confirm that applying settings writes IEEE limits under the IEEE mode and ARIB limits under AribStd33, then leaves SpectralMaskMode at its initial value.